In the layer breakdown detail view, searching with the find button checked should only highlight matching rows, never hide any. Function lists still drop non-matching functions in find mode, unlike groups. Find mode should leave every row visible so users keep the full context while matches are highlighted.

Right now FilterFunctions builds a pattern by wrapping the lowercased toolStripTextSearch text in a string from StringTable.ReadString(19328). The trim on '*' suggests that string is probably a wildcard, but I'm not reading it to confirm. The method returns the functions unfiltered only when the trimmed pattern is empty. Its comment argues that find mode doesn't matter because FilterGroups returns before reaching function lists in find mode. That assumption is fragile. If FilterFunctions is reached by another path, or FilterGroups changes, functions get filtered even though find mode is supposed to only highlight.

I'll make FilterFunctions check toolStripButtonFind.Checked itself and return the full list in that case, the same as FilterGroups does. That is cheaper and sturdier than tracing every caller. I'll also rewrite the comment so it states the same rule as FilterGroups. I should still check that highlighting elsewhere works from the unfiltered list. A test should confirm that with find checked and a non-empty search, every function is returned. With find unchecked, the existing filtering should stay as it is.